The skin class and a couple of locale helpers carry version-style suffixes such as "Fix27", "V51" and "Fix5" that say nothing about what they do. They should have plain, descriptive names so the theming code reads clearly and is easier to maintain.

Right now ApplyTheme in MainWindow builds an ObdazoUiSkinFix27 from the theme name. It also calls ObdazoUiSkinFix27.Mix to brighten the accent for AccentBrightBrush. The "Fix27" suffix, like "V51" on FirstScanLocaleV51 and "Fix5" on GoalFix5Locale, is an unclear leftover that makes the code harder to read. I want to rename the class to ObdazoUiSkin and drop the suffixes from the locale classes. This is a pure rename, so no behaviour should change: the same theme string goes in, and the same accent, dark-accent and border colours go out to SetThemeBrush.

The rename only works if every reference is updated in the same build. The references I know of are the class declaration and its two constructors, ThemedDialog's palette, TimeZoneSettingsDialog, RewardSettingsDialog, the RoundClip calls, and ScanUi. Other files probably reference these names too, so I will search for each old name across the project. A full compile is the real check. Theme rendering should look identical afterwards.